Dragging a skill out of the skill pool grabs the pool's scrolling slider instead of the skill, so the whole pool scrolls and the skill never gets placed. A press on a draggable pool skill should move only that skill until release. Tests should exercise this through a realistic, gradual pointer drag.

The test helper Drag currently presses on the slot, jumps the pointer straight to the target, waits one frame, and releases. That single teleport hides the bug. In real play the pointer moves across several frames while the pool's DraggableSlider is also reacting to it, so the slider scrolls the pool under the skill. On the game side, GUISkillSlot's press handler will lock the pool's slider when the slot is a SkillPool slot with dragging allowed, a skill present and the slot active. It releases the lock on mouse up, and only if it took the lock, so a slider that was already locked stays that way.

For the test to catch the scrolling, Drag has to behave like a real drag. After the press it waits a frame, then steps the pointer from the slot's start position to the target in five interpolated steps, waiting one frame per step, and releases at the target. The slot's starting world position has to be captured before anything moves. A test should check that the skill ends up at the target and that the pool's slider is movable again afterwards.